When an event handler throws during a UI test, the toolkit's error dialog appears and the test run stalls instead of failing. The UI tests should fail promptly on such errors. The tests should also drop redundant checks, so a failure points at one clear cause.

ShowMainWindow creates FormA, shows it and pumps events. Nothing tells Windows Forms to let handler exceptions propagate, so a throwing handler leaves the test waiting in the error dialog. I'll set the unhandled-exception mode to ThrowException before the form is created, so errors surface as test failures. Once that is in place, anything that quietly threw before will now fail.

The open-through-dialog test also checks that the last four bytes differ between two files. That is a file-format concern that TrackFileTests' TheChecksumFollowsTheExtension already covers, so I'll drop it. In the scrolling test, the Scroll to 100 comes right before HScroll1.Value is set to 150, and it looks redundant. I'll remove it so the test depends only on the value it sets. The Trailer helper in TrackFileTests is probably unused now. The two-byte straight-piece assertion in DrawingTests goes as well. The remaining single-byte and diagonal assertions still pin the step length.